When a sync setting file cannot be opened or parsed, whether it was passed on the command line, remembered from the last session or chosen through a dialog, the failure goes unnoticed. Any setting sets read before the error stay in the list. The file name still becomes the current one, is shown in the title and is added to the recent-files history. The user should instead get a warning naming the file. The list should be left empty, and the broken file should be neither treated as open nor added to the history. Otherwise a later save can overwrite the file with partial data.

Right now ReadSyncSettingFile returns void. It clears settings, loads the XML inside a try block and catches every Exception with an empty handler. After that it rebuilds checkedListBoxSettings from whatever ended up in settings and always calls AddHistory(confFile). The existing comments admit both things: sets read before a parse failure are kept, and the file enters the history even when parsing failed. Every caller then sets settingFileName to the path without checking. At startup, the remembered-file branch tests settingFileName != null, which is always true at that point, so the failed file also goes into settingHistory[0] and the first history menu item.

I want the method to report success as a bool so the callers can decide, instead of adding a separate status field they would have to remember to read. In the catch I clear settings, set a local read flag to false and show a warning built from Resources.mesCantOpenFile plus the path, with Resources.mesError as the caption. Clearing there means the list box rebuild that runs after the try shows nothing, not a partial list. The rest of the tail stays unconditional: prevSel, settingModified = false and the group box title are reset either way. Only AddHistory is guarded by read.

Each caller becomes a conditional: the command-line path, the dialog open path, and the other open routine that also sets configSaved. Each sets settingFileName to the path on success and to an empty string on failure, so SetTitle shows an untitled state. In the remembered-file startup branch, the history menu setup runs only on success, and settingFileName is reset to empty otherwise. Other places that call ReadSyncSettingFile probably need the same check, and I should search for them. Separately, the dialog that is shown with ShowDialog in the other form is never disposed, so I add a Dispose after it.

Tests should cover three cases: a missing file, a malformed file whose first set parses before the error, and a valid file. The first two should leave settings and the list box empty, the file name and title blank, and the history unchanged, and they should show the warning. The valid file should load exactly as it does today.